When a recorded session that defines or changes a signal event is replayed, the event comes back wrong. For a newly created signal event, replay ends the step without handing the event to the signal. For a changed signal event, replay reports an unknown event type. Even where the event is completed, it takes the signal's live status instead of the recorded one. After a reset, replay should rebuild signal events linked to their signal and carrying the status that was recorded.

In Signal, the replay path (batch true) of defining or changing an event calls OnButtonSchliessenPressed() with no argument. That call takes the non-batch path, so replay is treated as if a user had closed a menu. Inside OnButtonSchliessenPressed, myTextEventbearteitungLaeuft and myImageBackground are touched outside the batch check, yet in replay no menu was ever opened, so those fields may be unset. The status written into mySignaldatensatz in the batch branch is the live myStatus, even though a recorded parameter exists through getParameterStatusSignal(). On the Batch side, the signal case of the new-event branch only clears bStepRunning, and the change branch has no signal case at all, so it falls into the "unbekannter Eventtyp" message box.

My fix is to pass true in replay and move the menu cleanup inside the batch == false block. The batch branch then writes getParameterStatusSignal() into the data set. For Batch to find the signal during replay, recording also has to store the signal's id as an "IdObj" attribute next to the path. Batch can then resolve it with getGOSuchenAlt(getAttributInt("IdObj")) and call defineEvent or changeEvent with batch true, just as the Weiche case does with its own id. I'm keeping the stepEnd() call outside the branch so replay still advances the step.

Recordings made before this change carry no IdObj, so they probably still won't replay signal events. A test should record a signal event whose status is changed to aus, reset, and step forward until Event1 exists. It should then assert that the recorded status is aus and that the event's LLink points to Signal1.